The promotion tests build the year end's ranking row from a hand-written list of parts and field wirings instead of the row the game actually ships. That copy can drift from the real row without any test noticing. It also leaves a stray template object where the tests look: the ranking-list check has to subtract one row for it, and the organization-info lookup has to filter by parent. The tests should run against the game's own ranking-row prefab, so that they cover its real setup and their counts and lookups can be plain and exact.

When the year end's scene is built for the tests, `FPM_yearEnd_frameSum._orgPrefab` is filled with a `FPM_yearEnd_frameOrg` taken from `PrefabPlaceholder.Create("RankRow", RankRow)`. `RankRow` is a static string table that lists an Animator, a Frame sprite, Ranking, OrgName and Point labels, a RankArrow sprite, and the five private field bindings. The game uses its own prefab for this row, and nothing keeps this table in step with it. If the prefab gains a part or rewires a field, the tests still pass against the outdated copy.

The placeholder also leaves a side effect in two assertions. The ranking-list check compares the number of ranked promotions (those whose `lastRanking[0] != -1`) with the count of `FPM_yearEnd_frameOrg` components under `Dialog_OrgRankingList.inst`, minus one. The comment says the extra one is the row template. So the placeholder's object ends up inside the dialog's hierarchy, where `GetComponentsInChildren` finds it. The cooperation-dialog check does something similar. It collects every `FPM_OrgInfoWindow` under `Dialog_OrgCooperation.inst` and keeps only the one whose parent is the dialog's own transform, which suggests a second, nested instance is there. I believe that one comes from the template too, but I still need to confirm it before I drop the filter.

My fix is to load the real row with `Resources.Load<GameObject>("Interface/FPM_RANK/prefab/FPM_RANK_frameOrg")` and hand its `FPM_yearEnd_frameOrg` to `_orgPrefab`. An asset from Resources is never part of the scene, so the dialog should hold only the rows it instantiates. Once the `RankRow` table is no longer used, I delete it.

I considered keeping the placeholder and parking its object somewhere outside the dialog. That would remove the minus one, but the tests would still check a copy of the row rather than the row itself. I also considered fixing only the counting, but that leaves the drift problem in place. The other placeholders in this scene, such as the frame and the graph list, stay as they are. Only the row has a real prefab that is easy to reach.

With the real prefab in place, the ranking assertion becomes a direct equality between the ranked promotions and the rows found, with no adjustment, and its comment loses the note about the template. The cooperation check becomes a single `GetComponentInChildren<FPM_OrgInfoWindow>()` on the dialog. Checking that window's "OrgName" label against `pd.orgList[0].name[1]` then also proves it is the right window. Bankrupt promotions stay excluded through the same `lastRanking[0] != -1` filter. The path string must match where the prefab really lives. If it is wrong, `Resources.Load` returns null and `GetComponent` fails, which at least shows up right away rather than hiding.

The tests should pin down three things. The ranking dialog shows exactly one row per ranked promotion and none for bankrupt ones. The cooperation dialog has one info window whose name label matches the first promotion. The year-end frame works with the shipped row prefab and its real field bindings, rather than with a description of them that lives only in the tests.